The hate ranking comes out backwards. The player with the least hate is ranked first instead of the one with the most, so enemies in multi-play pick the wrong target. The ranking should be highest hate first, as the code's own comment says.

The sort over sortHate uses two full loops: both i and j run from 0 to PffmpDefine.MultiPlayerMax. It swaps slot i and slot j whenever slot i holds less than slot j. Because j is not limited to indices after i, this is the well-known all-pairs exchange sort, and with a less-than test it leaves the array in ascending order. The comment and the 降順 note both claim descending order, but the lowest hate ends up in the first slot. Rank 0, and probably the enemies' target, therefore goes to the least-threatening player.

The smallest fix that keeps the loop shape is to flip the comparison to greater-than. I also correct the comment to describe the swap that now happens. Rewriting the loop as a textbook i<j sort would also work, but flipping one operator is less risky. Equal values still never satisfy the test, so they are never swapped. The slots set to -1 just before the sort still take part in the comparison, and where they end up probably needs a look.

A test should give two players different hate and check that the one with more hate gets rank 0. For example, with 34 against 50, GetHateRank(1) should be 0 and GetHateRank(0) should be 1. For both players to reach Init in that test, InitBattleStart also has to send RPC_InitBattleStart for the local player.